The service layer that builds bout and table labels for elimination rounds no longer matches the EliminationType enum. The enum now has SingleElim, Rep32, Rep16, APF16, APF8, Rep64 and a new DoubleElimination, but the label code still switches on the older names. It needs to compile against the current enum. Every existing bracket format should keep the same long and short table names as before, such as "Fence-off for Third"/"Bronze", "Semifinals"/"Semi" and "Table of N"/"TN". The new DoubleElimination member must not be confused with the old double-elimination format, which is now called Rep16.

This DTO file has two switch statements on tt.ParentTree.ParentRound.ElimType. The first produces long table names, such as "Fence-off for Third", "Semifinals" and "Table of {tableSize}". The second produces short ones, such as "Bronze", "Semi" and "T{tableSize}". Both use the case labels SingleElimination, DoubleElimination_T64, DoubleElimination_T32, DoubleElimination, TripleElimination and RepOnly_T16. Of those, only DoubleElimination exists in the model's EliminationType enum, whose members are SingleElim, Rep32, Rep16, APF16, APF8, Rep64 and DoubleElimination. So the file can't build until each label points at a real member.

I'm keeping this a one-to-one rename of labels and leaving the bodies alone. The per-tree tableNames arrays, the numTables offset logic, and the variables tableNamesTE and tableNamesRO stay exactly as they are. Only the identity of each case changes. The mapping follows what each body encodes and matches the round-name switch elsewhere, which calls Rep64 "Repechage from 64", Rep32 "Repechage from 32" and Rep16 "Repechage from 16". So DoubleElimination_T64 becomes Rep64, DoubleElimination_T32 becomes Rep32, and the unsuffixed DoubleElimination becomes Rep16. TripleElimination becomes APF16, and RepOnly_T16 becomes APF8. SingleElimination becomes SingleElim. I could add a default branch or restructure the switches, but that would mix a behaviour change into what should be a pure mapping fix.

The sharpest edge is DoubleElimination itself. The enum is gaining a member with exactly that name, and GetBracketCode now compares against it where it used to test DE574. If I left the old DoubleElimination label in place, the file would compile again. But it would quietly send the new format through the 16-entry repechage table names, which is the wrong bracket shape. That label must become Rep16 in both switches. The new DoubleElimination member then has no case in either switch. What happens for it probably depends on the code after each switch, which still needs a look. A proper set of names for that format is a separate piece of work.

Other code probably still uses the old enum spellings, since the round-name switch and GetBracketCode are changing alongside this file. I need to search the project for DirectLeaders, Repechage32/16/8, DE574, TripleElimination, RepOnly_T16 and the _T32/_T64 suffixes. Anything that stores ElimType by ordinal or by name, such as persistence, serialization or imported data, also needs checking. Adding DoubleElimination at the end keeps the existing ordinals, but renamed members would break name-based storage.

Tests should cover both switches for every existing ElimType value. For SingleElim, tree 1 should give "Fence-off for Third" and "Bronze", and small tables without byes should give "Semifinals"/"Semi". Larger tables should fall through to "Table of {tableSize}" and "T{tableSize}". For Rep64, Rep32, Rep16, APF16 and APF8, a few tree and table positions each should return the same strings they did before the rename, including APF16's remapping of the last four tables. One test should also confirm that a round of type DoubleElimination does not produce Rep16 labels.